The logical-controls exchange code refers to support element types, domain element types and control enumerations by names that no longer match the definitions in the water domain model. Control actions, conditions and sets therefore don't line up with the model's types, which blocks import, export and validation of logical controls. The code should use the model's current enumeration names, and the value mappings must stay as they are. There is one exception: when an action names a PUMP, it should resolve to the water model's base pump type, as conditions already do.

This helper class holds the shared logic for logical controls. It has the cycle search over composite actions, the mapping from an operator code to its text, and the routing of control support element types to the LogicalControls section. It also maps in both directions between uppercase type keywords such as JUNCTION, PUMP and VALVE and DomainElementType values, plus the mapping from a domain element type to the control condition or control action element type enums. Right now all of this uses short member names: SupportElementType.ControlAction, ControlActionType.Composite, LogicalOperator.EqualTo, DomainElementType.Junction, PrvValve, CircularTank, ControlConditionElementTypeEnum.Node, ElementTypeEnum.Pump, and so on. Those names no longer match the domain model's enumerations, which use manager-style names like IdahoJunctionElementManager, PRVElementManager and IdahoControlActionElementManager.

The fix is to rename every reference to the model's actual member and leave each mapping's shape alone. I won't add aliases or a translation layer. These are the real enum types the model exposes, and aliases would only give two names to keep in sync. Each case has to land on the member with the same meaning. The circular tank becomes IdahoTankElementManager, and the TANK keyword resolves there too. Pump and pump station become PumpElementManager and PumpStationElementManager in the name lookup. The condition and action element-type mappings use StandardPumpElementManager. The three pressure valves, FCV and TCV go to their ElementManager forms. NonCircularTank, VariableAreaTank, ControlCondition and ControlAction keep their names.

There is one real behaviour change. Today the action-side lookup returns DomainElementType.Pump for PUMP and the condition-side lookup returns PumpBase, and a doc comment explains that difference. Both will now return BasePump, so I need to update the comment so it doesn't describe a split that no longer exists. The two methods end up identical. I'm keeping both anyway, because callers choose them by context and folding them together is a separate change.

Switch statements need care. The case labels in the name lookup and in the element-type mappings must stay distinct constants after renaming. If two old names happened to resolve to the same new member, the switch would fail to compile. The reverse name lookup is a possible trap: it recognises PumpElementManager, while the element-type mappings recognise StandardPumpElementManager. I should check which concrete types reach each path, and whether BasePump from the forward lookup would pass through the reverse lookup or fall to its default. The operator mapping must still reject values outside the six known operators instead of writing something invalid. Hydrant, junction and reservoir conditions keep reporting the node condition type, and I'm leaving that odd choice untouched.

The same renaming also has to happen in the importer, the exporter and the validator. There, control type, condition type, logical operator and ComparisonOperator members move to names like SimpleType, LogicalType, CompositeConditionType and EqualTo. Any element-type switches in those files need the same care. I still need to check whether other callers of these helpers cast to the old names.

Tests should pin down several things:
- Every keyword, including LINK as an alias of PIPE, maps to the expected domain type in both the action and condition lookups.
- PUMP resolves to BasePump in both lookups.
- Each supported domain type maps back to its keyword.
- Each of the six operators produces its text, and an out-of-range value is rejected.
- The three control support element types route to LogicalControls.
- The condition and action element-type mappings return the right enum for every supported case and throw for anything else.